KTPlayer packs a lot of logic onto single lines. The sound toggle, the trigger handlers, the event raisers and the food cleanup all use one-line if/else chains and one-line method bodies. This is hard to read and hard to step through in a debugger. It also doesn't match the braced, multi-line style used elsewhere in the project, including the Enemy class, which is being brought into line at the same time. The goal is to reformat KTPlayer into that style with no change at all to gameplay behaviour: same conditions, same order, same calls.

Right now KTPlayer's Update toggles the running sound in a single line. It plays `runningSource` when `isMoving` is true and stops it otherwise, but only if `runningSource` exists and its playing state differs from `isMoving`. OnTriggerEnter chains several one-line branches: pick up a Book, Gem or Chest, touch a Bonfire, show the drink button on Water, and fire `onStartFeetBurn` on Lava. OnTriggerExit mirrors the Water and Lava cases. After Raise there is a block of one-liner public methods, from Attack through EndDoubleRun, that either forward to Raise with a specific event or flip `isDoubleRunning`. StartDrink, EndDrink and Die each null-check an event and invoke it on the same line. The food cleanup either calls `DestroySelf` on a NetworkFood or calls Destroy on the object, also in one line.

Nothing here is broken. What I want is that every branch body sits in braces on its own lines and every method body spans lines, as the rest of the codebase does. Breakpoints can then land on individual branches, and later edits won't silently attach a second statement outside an unbraced if. Enemy is getting the same treatment in parallel: its Provoked, Attack, EndAttack and BecomeSafe were compressed if/else blocks and are being expanded too. Enemy also loses its `CurrentAnimation` bookkeeping; that is separate from this file.

I'm considering two alternatives and taking neither. One is to replace the `if (x != null) x(...)` checks with the null-conditional `?.Invoke`, or to route StartDrink, EndDrink and Die through Raise the way the other events go. Those checks pass arguments (`isEating`, `attackerId`) and Raise takes a plain Action, so forcing them through Raise would mean changing its signature. The other is to cache `GetComponent<Book>()` and similar calls instead of calling them twice. Each of these would be a behavioural or structural change mixed into a formatting pass. I want this pass to be purely layout so it can be checked by eye, so I keep every expression, condition and call exactly as it is and only add braces and line breaks.

The edge cases are about preserving the else-if chains precisely. In OnTriggerEnter, the Lava branch's condition includes `onStartFeetBurn != null` in the same else-if. If I moved that check into the branch body, a Lava trigger with no subscriber would stop falling through the chain. No following branch would then behave differently, though, since as written Lava is the last branch, so there would be no effect. I still keep the condition inline exactly as before. The same applies to `onEndFeetBurn` in OnTriggerExit. The FamilyMember branch and the food branch between them must stay in their current positions. In the food cleanup, `eatingFood = null` and the pick-up button hide must stay after the if/else, not inside one arm. In Update, the braces must only wrap the Play/Stop calls, with the outer `runningSource` condition unchanged.

Nothing else needs to change for KTPlayer itself. Its public method names and signatures stay the same, so callers such as UI buttons or network code are unaffected. Enemy's reformat goes alongside for consistency.

For verification, the compiled behaviour should be identical. A playmode test could walk the player onto Water and Lava triggers and assert that the drink button shows and hides and that the feet-burn events fire. It could enter a Book or Gem trigger and check that PickUp runs. It could toggle between walking and idle and check that the running source starts and stops. It could call Die and check that `onDeath` receives the attacker id once and that the state becomes `kPlayerDead`.